The customer rush is only set up correctly when the tests write its scene values by hand. When a player taps a job portal, the portal passes on the rush's position and its gold and exp bonuses, but not the customers' level or how many kinds of customer can spawn. Whatever was left in those shared values from earlier play is used instead, and at level 0 the customers have no HP. Each portal should decide both values itself, with sensible defaults. The rush tests should enter the rush through a portal tap, as the game does.

Today the rush tests never go through a portal. `Rush()` just builds a `jobScriptManager`, and the tests first write `PlayerStats.valueIn2` (the customer level), `valueIn3`, `valueIn4`, `valueIn5` and even `nowMapName` themselves. The `toJobs` portal, when tapped, copies `setIchi`, `setFixedGolds` and `setFixedExp` into `valueIn3..5` and then starts its two-second `changeDelay`. It never touches `valueIn2` or `valueIn`. The spawner in `jobScriptManager` draws `new System.Random().Next(0, PlayerStats.valueIn)` to pick a case and reads `valueIn2` for the level. A real entry therefore inherits stale values. `valueIn2` doubles as the theater scene number, so a rush entered after the theater could get an arbitrary level, and one entered fresh gets 0 and customers with no HP. The tests could not catch this because they set the values the portal should have set.

The fix belongs on the portal. Each `toJobs` gets a level and a kinds count, defaulting to 1 and 6 (all cases). It writes them into `valueIn2` and `valueIn` alongside the other three, before `changeDelay`, so the delayed load sees this portal's values. I could hard-code a level inside `jobScriptManager` instead, but the scene values are clearly meant to be portal-driven like the bonuses already are, and a per-portal setting lets different jobs differ. I'll update the comments on the spawner and on `PlayerStats.valueIn2` to say that `valueIn2` is also the rush level and `valueIn` comes from the portal.

On the test side, `Rush` should take an optional setup action on the portal. It creates a default `Portal("JobScene")`, applies the setup, taps it, and runs past the two-second delay. The load replaces the scene, so the camera is gone and has to be recreated. I'll pull the camera construction out of `World`'s constructor into a static `MainCamera()` helper. TheaterTests builds the same camera in its `NewScene`, so it can use the helper too. Tests that set `valueIn3`, `valueIn4` and `valueIn5` now set `setIchi`, `setFixedGolds` and `setFixedExp` on the portal instead. The direct `valueIn2` writes go away, because the default level should suffice. The return-scene check changes from a forced "MapScene" to "testScene", the scene the portal was tapped from.

One edge: with a kinds count of 6, every case can now be drawn, not just the ones that spawn `prefA`. An unwired `prefB..prefD` or `ChildChk` would throw, and the spawner swallows exceptions and skips the spawn. That would make the single-customer assertion flaky rather than failing loudly. So the test rig points all four prefabs at the same customer prefab and aliases `ChildChk` to `TypeChk`. Before the portal set it, `valueIn` being 0 gave `Next(0, 0)`, which returns 0 and always hit case 0. That is probably why only `prefA` was ever wired.

The tests should pin down four things. A customer spawned via a default portal has `Level` 1. The gold and exp bonuses arrive from the portal's fields and give the expected totals. The round still pays and returns to the scene the portal was tapped in. No errors are logged through the whole entry-to-exit path.